When the program receives emergency-contact data from the companion app, the person's name shown in the success message and in the "data could not be decrypted" error is not necessarily in a format meant for display. The same is true of names sent out with duty data. These messages should show the person's name in the program's display-name format, so that what users read is consistent and clear.

The emergency-contact receive handler uses `JWSchedulerDataObject.GetPersonName(appDataToReceive.PersonID)` in two places. One is the error string built when `DecryptAppDataLight` returns "DataCouldNotBeDecrypted". The other is the return value after the contact is added to `ReceivedEmergencyContacts`. Elsewhere, callers are being updated to pass a name format to `GetPersonName`, for example the duty export that fills `uN` and `u2N` and builds `secondUsers`. That suggests the single-argument form is going away or no longer gives the intended name. I could rely on a default parameter, but that would leave the name format implicit and easy to get wrong. So I'll pass `UI_Objects.Enums.NameFormats.DisplayName` explicitly at both call sites, because both strings are shown to the user.

Nothing else in this file should change. The decryption check, the deserialisation into `ExpandoObject`, and the `AppImportID` assignment stay the same. I still need to check that `UI_Objects.Enums.NameFormats` resolves from this namespace without a new using directive; the other file refers to `NameFormats` unqualified. A test should confirm two things: a successful receive returns the person's display name, and a decryption failure message includes the display name followed by `AppUnableToDecryptMessage2` on a new line.